Logging and UI type references across our Unity scripts are cluttered with fully qualified names such as UnityEngine.Debug and UnityEngine.UI.Image, and some files carry duplicate or unused using directives. The code should read consistently with short names and compile without ambiguity.

In the Conversation class, the web request coroutines log errors and the parsed session response through UnityEngine.Debug.Log and UnityEngine.Debug.LogWarning, spelled out in full. Elsewhere the same pattern appears in RobotData, and OpenAp uses UnityEngine.UI.Image and UnityEngine.UI.Mask. The full qualification is probably a leftover from a point where Debug was ambiguous, for example with System.Diagnostics in scope. That would be relevant here because RobotData already mixes UnityEngine and System namespaces, and it repeats the UnityEngine and UnityEngine.Networking usings while also importing System.Collections.Generic.

I plan to shorten each call to Debug.Log or Debug.LogWarning and leave the arguments and the error branches untouched, so runtime behaviour does not change. This only compiles if every file imports UnityEngine and nothing else brings a conflicting Debug into scope. For Conversation, I still need to check its usings, since any System.Diagnostics import would make Debug ambiguous. OpenAp needs UnityEngine.UI imported for the short Image and Mask names. In RobotData, dropping System.Collections.Generic is only safe if the parsed response type does not rely on it unqualified; parsedResponse uses Count and an indexer, so that needs a look. The real test is a clean compile with no ambiguity errors, and the log output should stay the same as before.